Most of the controls on the loader form do nothing when used. The WinSCP/VMware buttons and list menu, the protocol buttons and timer, the drive-mapping and mirror options, and the file-level backup check boxes are never wired to their handlers. The form looks complete but can't be operated. Folder creation before a download also goes through a different helper from the rest of the form. One error-log call passes its arguments in the wrong order, so its entry comes out garbled. Every control should respond as intended, and logging and folder handling should be consistent.

Each of these handler methods, such as cmdVmWareConnect_Click, cmdWinSCPDownloadFilesNow_Click, the ToolStripMenuItem handlers, chkWinSCP_CheckedChanged, TimerProtocol_Tick, optUseDriveLetter_CheckedChanged, txtMirror_TextChanged, cmdMapMirror_Click and chkFileLevel_Enable_CheckedChanged, has the right name and signature. None of them carries a Handles clause. Unless something else calls AddHandler, a click, check or tick raises its event and nothing listens. That matches the symptom described above: the tab looks fine and does nothing. Some methods still run because they are called directly. The download method calls cmdVmWareConnect_Click(Nothing, Nothing), and the backup run probably calls cmdWinSCPDownloadFilesNow_Click the same way. Those paths hid the problem.

I'll add a Handles clause to each method, naming the control and event its name implies. That covers Click for buttons and menu items, CheckedChanged for check boxes and radio buttons, SelectedIndexChanged for cboDriveToMap, TextChanged for txtMirror, Tick for TimerProtocol, and MouseDown for cmdCheckSnapshotEXE, whose handler reacts to the right button. The form's load handler already uses Handles Me.Load, and the mirror checkboxes in the other partial file need the same treatment. Using Handles keeps the wiring next to each method. A block of AddHandler calls in Load is the other option, but it is easier to get out of step with the methods. Handles only compiles if the designer declares these controls WithEvents, so I need to check that. I also need to confirm the designer doesn't already wire any of them. If it does, that handler would run twice per click.

Turning events on changes behaviour during startup. When the load handler's settings load restores chkWinSCP, chkForceProtocols, chkFileLevel_Enable or the drive options, their CheckedChanged handlers now fire. The group boxes and panels then take the restored state, which is what should happen. txtMirror_TextChanged and cboDriveToMap_SelectedIndexChanged will also run during load, so SetTargetLocation runs then. I should check it copes with partially loaded values. TimerProtocol_Tick only does work when the seconds read "00", and it only runs if the timer is enabled. I still need to check where that is set.

Folder creation has drifted apart. The download method calls MakeTheTargetFolder, while other parts of the form call MakeSureFolderExists or CreateMyFolder. I'll route the download through CreateMyFolder so one helper decides how a folder gets created. The mirror and file-level code in the other file moves to it too. The download discards the Boolean result through Call. That is no worse than before, because the per-file transfers will fail and be reported if the folder is missing.

In cmdFileLevel_AddFolder_Click, the catch block passes Erl before ex.Message. Every other WriteToErrorLog call passes the message, then the line. As written, the line number lands where the message belongs. I'll swap the two. The label inside that call still says cmdAddExclusion_Click, and the sSession constant says cmdFileLevel_BrowseFolder_Click. Both look copied from elsewhere and deserve a follow-up, but they don't affect behaviour.

For tests, a UI-level check should click each button and menu item and confirm its handler runs exactly once. That catches both missing wiring and double wiring. Toggling chkWinSCP should enable and disable both VMware group boxes. Toggling chkFileLevel_Enable should enable and disable the file-level panel. Forcing an exception in the add-folder handler should write an error entry whose message field holds the exception text. Starting a download with a nonexistent target folder should create that folder before any transfer.